The support formation party unit icon code declares a local constant, UNSET_PARTY_UNIT, equal to true, and compares a plain boolean against it. That reads as if an "unset party unit" concept were involved when it is only a truth check. The name should go so the empty-slot logic reads plainly, with behaviour left exactly as it is.

In the party unit setup, CheckEmptyUnitData() gives isEmptyUnit. The icon texture is then activated with !(isEmptyUnit == UNSET_PARTY_UNIT), and UNSET_PARTY_UNIT is a local const set to true. So the icon shows only for a filled slot, while NoCardDataObj shows for an empty one. The constant adds no meaning. Worse, it suggests the value is about party membership when it is really emptiness. The detail-data class has the same local const in two methods, and I'm cleaning those up alongside so the pattern doesn't linger.

I'm dropping the const and comparing against the literal true, which matches the project's existing `== true` style, such as the IsUnlock checks in the detail code. I could simplify to !isEmptyUnit, but keeping the explicit comparison stays consistent with that style and keeps the edit mechanical. There is no behaviour change and no edge case, since the constant was always true. A test only needs to pin down that an empty slot hides UnitIconTexture and shows NoCardDataObj, and that a filled slot does the reverse.